The generated service proxies, such as the ones for UPSService, SoftwareService, CellPhoneService and TaskTypeService, hold each per-call WCF client as its concrete client class. They should work against the service contract interface instead. That way every remote call goes through the contract's operations, and all the proxies behave the same way.

Right now each method, here the one around SaveFolderWithData among others, does three things. It picks the Binding and Url, or falls back to ServiceClientFactory. It builds a new UPSServiceWCFClient on every call. It declares that client with var, so the compiler sees the concrete generated class. Any member access then binds against that class and not against IUPSService. If the client implements the contract explicitly, or has overloads that shadow it, calls through the concrete type probably bind wrongly or don't compile. Casting at every call site would be noisy. Changing the generated client class would affect other users of it. Declaring the local as IUPSService is the smallest fix. The same generator pattern also needs it in the SoftwareService, CellPhoneService and TaskTypeService proxies.

I still need to check whether any of these methods later call Close, Abort or Dispose on the client. Those belong to the client base class, not to the contract, so they would need a cast or a check for IDisposable. Building the client per call and the profiler timing both stay as they are. A test should confirm that each proxy compiles and that each call reaches the contract operation with the right binding and URL fallback.